The DevTrack extension reads its settings from a configuration file: branch prefix, working mode, the two service URLs and the project id. Nothing checks that a saved configuration loads back unchanged. A field that is dropped or mangled on the way through the file, such as the working mode or the project id, would only show up later as odd behaviour against a live server. A test should show that every setting the host saves comes back with the same value when the file is loaded. It should not need a running server.

Today the test class has one helper, CreateExtension. It builds a DevTrackExtensionConfiguration with the "task" branch prefix, the given working mode, and the LinkPlus and VersionLink service URLs under serverUrl. It saves that to a temp file set as DevTrackExtension.Configfile, then constructs the extension. Building the configuration and writing it out happen in one place, so a test that only wants a configuration object has to copy the URL layout by hand. The new server tests also call CreateExtension directly, with the shared server fixture's URL, so its signature and behaviour must stay as they are.

I'll split out a Config(serverUrl) helper that returns the configuration with the prefix and both URLs filled in. CreateExtension will call it, set the working mode, and save as before. That keeps one definition of the service paths instead of two. For the round trip I'd rather save and load a file directly through DevTrackExtensionConfiguration.Save and Load than go through the extension. The extension would need Configfile and a server, and would only expose the settings indirectly.

The test should set values that differ from the defaults, so a field that silently drops back to its default gets caught. That means WorkingMode set to Branch rather than whatever CreateExtension callers usually pass, and a non-empty ProjectId, "Tools". Then it checks the prefix, mode, both URLs and the project id on the loaded object. The URL host is a placeholder and nothing connects to it. I'm not deleting the temp file afterwards, which matches what CreateExtension already does. If Save or Load handles other fields, they still need a look to decide whether to add them to the test.